The site parsers are hard to read because many local names are misleading or meaningless. In the info-table parsing, the variable called tdNode holds the header (th) text and thNode holds the value (td) text, so they read backwards. Elsewhere there are names like item2, tempItem2, charsbfer, snake_case flags, and temporaries that exist only to be null-checked or returned. I want these parsers cleaned up so the names say what the values are, with no change in what any parser extracts, so later fixes to them are less error-prone.

The Manhua178 parser works, but reading it takes effort. The next-page lookup builds a Page into a local called nextPage and returns it on the next line. The comic-list code stores each comics.Find result in tempComic or tempComic2 only to test it against null. The info-table loop is the worst case. It reads the th cell into tdNode and the td cell into thNode, then branches on tdNode.Contains for 别名/原名, 作者, 地域, 状态, 题材 and 分类, and feeds thNode into AddAlias, Author, AddTag and GetComicStatus. Anyone checking that loop has to keep reminding themselves the names are swapped. The image-server block uses is_hot_comic, is_fast_comic and server_name, and the last one is a bool for "server_name != 0" that picks the imgfast0 host. The split routine holds its characters in charsbfer.

The problem is readability, not behaviour. Swapped and opaque names invite mistakes the next time someone edits these branches. I plan a renaming pass. The cells become header and value. Aliases, themes and categories get their own loop variable names: alias, theme, category. The trimmed alias becomes trimmedAlias. The JS flags become isHotComic and isFastComic, and the server flag becomes useFastServer0 so the if reads in the same direction as the host it selects. charsbfer becomes chars. I also inline the single-use temporaries: return the new Page directly, and put the Find calls straight into the if conditions.

I considered going further and pulling the duplicated 题材/分类 splitting into a helper, or reworking the dedupe into one predicate. I'm holding back. Mixing structural changes into a naming pass makes it much harder to confirm nothing moved. The aim is that every line computes exactly what it did before. Local renames and inlining a value used once can be checked by eye.

The edge cases are about preserving semantics, not adding any. Inlining Find(...) != null gives the same test as the temporary did. The prefix match in both directions and the name check after FileHelper.ClearFileName stay in the same order, so a later name that collides after cleaning is still dropped. The self-link check in the next-page loop still comes before building the Page. A row without a th or td still throws, and I keep the comment saying so, minus the sentence that explained the confusing names. The alias loop still compares the trimmed alias to comic.Name but passes the untrimmed alias to AddAlias. Whether that mismatch is right is a separate question that needs its own look, so I'm only renaming here. The fast/hot priority and the three host prefixes stay as they are.

The same kind of naming exists in the other site parsers, so the pass should cover them too. In Xxbh: t, key, value, array, j, str2 and the GetServer parameter i, whose doc comment has to be updated to match. In Dm5: js, js2, and text1, num1, text2 in Decode, plus the comment that mentions num1. In CocoComic: aaUri, isSContain and s. I'll check each renamed local for every use within its method, and make sure any name that appears in a comment is updated along with it.

Since the intent is zero behavioural change, the tests should pin down the current outputs. The next-page lookup returns null when the next link points back at the current page. Duplicate comics are skipped by URL prefix and by cleaned name. A sample info table gives the expected author, status, alias, area, theme and category values, with th and td read correctly. The image prefix chosen for each combination of fast, hot and server_name is the same as before. The split routine still ignores separators inside quotes.